The Avalonia accent-color workaround under GTK is hard to follow because of its local names. One variable is misspelled ("platfromSettingsType"). The reflected private field is held in a variable called "accentProp", though it is not a property. The color passed to SetAvaloniaAccentColor is called "fallbackAccent" even when it is the accent detected from GTK. I want these names to match what they hold, with no change in behaviour.

Right now the startup code reads avaloniaApp.PlatformSettings, gets its runtime type into "platfromSettingsType", and looks up the non-public instance field "_accentColor". It stores the FieldInfo in "accentProp". If reading that field gives null, it calls DetectSystemAccentColor with the GTK settings, falls back to "#0067c0" when nothing is detected, and passes the result to SetAvaloniaAccentColor. That value is named "fallbackAccent" even though it is usually the detected color, so the name misleads anyone reading the workaround. I'll rename the three locals to "platformSettingsType", "accentField" and "accent". This matches the nearby cleanups in other files, such as "id" becoming "exitStatus".

I could rename "fallbackAccent" to something like "resolvedAccent", but plain "accent" reads fine next to "detectedAccent". The comment above it already says the literal is used only when nothing else yields a color. The reflection lookup, the binding flags, the null check and the fallback literal all stay exactly as they are. The only things to check are later uses of these locals, probably just the ones in this block. There is nothing new to test. Existing behaviour still holds: when "_accentColor" is null, the detected or default color gets applied, and the GTK callback path is unaffected.